Across the power meter ComLM code and the spatial results code, interface keys are built by casting an enum member to the enum type it already is and then calling ToString(), for example ((PowerMeterInterfaces)PowerMeterInterfaces.POWERMETER).ToString(). A few callback calls also cast an object to IServerChange before passing it. These casts do nothing, make every registration and lookup harder to read, and draw redundant-cast warnings. I want them cleaned up so the key lookups read plainly. The key strings produced, and the behaviour of registration, lookup and dispose, must stay exactly the same.

Right now the trunk's initializer registers the MivelinComLMAPI under the MIVELIN_COM_LM_API key. It registers one ComLMSelectConnect instance under both POWERMETERSELECTCONNECT and POWERMETER. GetInterfaceX lazily creates the enumerator and the config object when their keys are asked for, and dispose looks the API up again by its key. Every one of those keys is written as the enum member cast to its own enum type, then ToString(). The cast is an identity conversion, so ToString() still gives the member name. The interface dictionary and the string comparisons depend only on that name. Dropping the cast cannot change any key.

The plain approach is to remove the cast and call ToString() on the member directly. I could instead pull the key strings into shared constants or use nameof. That would touch more code than the cleanup needs, and nameof differs in intent from ToString() if the enums ever gain attributes or custom formatting. Keeping ToString() keeps the output identical. The same pattern appears at the call sites that look up interfaces: the select-connect Disconnect on unplug, the enumerator rebuild, persistent state get and set, the API accessor, and the enumeration scan. The ResultEngineInterfaces lookups in the spatial results classes have it too. All of them should get the same edit so registration and lookup stay textually in line.

In the on-axis code, the (IServerChange) casts on _axisChangeRouter in AddCallback, EventRefresh and RemoveCallback can go only if the field's declared type already converts to IServerChange implicitly. I'll check that before removing them, and check that no overload resolution shifts. Any test should pin down that POWERMETERSELECTCONNECT and POWERMETER still resolve to the same instance, and that the enumerator and config keys still create and cache their objects. It should also check that dispose still finds the API under its key.